The document database layer carries convenience methods that nothing needs anymore, along with similar leftovers in the notification and team services and the media type constants. This dead surface should be gone so the API stays small and there is less to maintain or mislead callers.

DocumentDatabase offers GetAllAsync<T> and GetSingleAsync<T> as thin wrappers over GetAsync<T>. GetAllAsync passes DocumentQuery.All. GetSingleAsync narrows the query with WithIds(id) and takes SingleOrDefault. TeamDatabase.GetAsync(teamId) is probably the only caller of GetSingleAsync, and I'm removing it together with NotificationService's GetAllForUserAsync and MarkAsReadForUser and the unused JSON/XML media type constants. With those gone, the wrappers have no purpose. Callers that remain, such as TeamDatabase.GetAllAsync and DeleteAllForUser, already call GetAsync<T> with DocumentQuery.All directly.

I could keep the wrappers as public convenience, but unused API drifts and invites inconsistent use. Deleting them is simpler. GetAsync and GetMetadataAsync stay as they are. Before deleting, I still need to search the whole solution, including tests and other projects, for any use of GetAllAsync<T> or GetSingleAsync<T>. The real check is that everything compiles. No behaviour changes, so existing tests on GetAsync should pass unchanged.